The programmer worker code carries some small clutter: an unused import, an initializer on `bootNames` that is probably overwritten before it is read, inconsistent `String`/`string` spelling, and a fully qualified `Thread.Sleep` call even though the namespace is already imported. Tidy this up without changing behaviour, so the file stays readable and warning-free.

In `OperationDeviceSearch`, both `bootNames` and `programmedNames` are declared as `List<string>` and initialized with `new List<String>()`, which mixes the keyword and the type name. My guess is that `bootNames` always gets a fresh list later in the method, so its initial allocation goes unused. I need to confirm that every path assigns it before it is read. Otherwise the compiler will flag use of an unassigned local, and I would keep the initializer. `programmedNames` keeps its empty list and switches to the `string` spelling.

The `System.Linq` import looks unused here, so I plan to drop it after checking that no extension methods like `Any` or `Select` are called anywhere in the file. The wait loop after close calls `System.Threading.Thread.Sleep(10)` even though `System.Threading` is already imported, so plain `Thread.Sleep` is enough. The two-second hold stays as it is. Nothing about behaviour changes, so a clean build with no new warnings is the main check.